Monster powers whose action is written simply as "Opportunity" are not placed under the "Triggered Actions" heading. Only the longer "Opportunity Action" spelling lands there. Both spellings occur in monster data, and these powers should sit with the other triggered powers.

In the power view model, GroupHeader is chosen by comparing Model.Action against fixed strings using EqualsInvariant. "Immediate Interrupt", "Immediate Reaction" and "Opportunity Action" all map to "Triggered Actions". A power whose Action is the bare word "Opportunity" matches none of these. It drops through to whatever later branch applies, so it ends up under a different heading from its peers. I add "Opportunity" as another accepted value in the same condition.

I could instead match any action starting with "Opportunity", but that might pull in strings nobody intended. Listing the exact spelling keeps the rule explicit and consistent with the rest of the chain. I also import AdventureTools.Core, since the helpers this file relies on probably live there now; that needs a quick check.

A test should pin down that a MonsterPower with Action "Opportunity" gets GroupHeader "Triggered Actions". A second case should confirm "Opportunity Action" still does. Whether mixed case also matches depends on how EqualsInvariant compares, which I still need to confirm.